The FNV hash seed and prime are repeated as bare literals in many ebx state types' GetHashCode methods, in mixed forms (negative decimal, cast unsigned, hex). The values should be defined once and reused, so that every type clearly uses the same values and hashes stay unchanged.

Right now this GetHashCode seeds with the literal -2128831035 and folds VisibilityMask, SpawningMask, FieldFlagChanged0 and FieldFlagOverride0 in that order, multiplying by 16777619 before each xor. Sibling types write the same two numbers in other forms: (int)2166136261, unchecked casts, 0x811C9DC5 and 0x01000193. They are the same bits, but a reader has to check that by hand, and a slip in one type would go unnoticed. I want one shared pair of named constants for the offset basis and the prime, used by every state type.

Field order and the shape of each fold stay exactly as they are. The named seed has to be the int -2128831035 and the prime 16777619, so the hash of any given state does not change. Some siblings wrap the seed times prime in unchecked. With named int constants that product is folded at compile time, so it overflows and still needs unchecked where it appears. One sibling still multiplies its last step by a literal (int)16777619, which needs a look. A test should check that the hash for fixed field values equals the value the literal-based fold gives.